Blocks of the same color created at nearly the same moment all end up with the same texture, because GetBlockTexture picks the same variant whenever it is called within one clock tick. Each block should get an independently random texture variant, so that a batch spawned together looks varied.

Right now GetBlockTexture builds a new System.Random on every call, seeded with (int)System.DateTime.Now.Ticks. When several blocks ask for a texture within the same tick, every Random gets the same seed, produces the same first value, and so picks the same index. That is why a batch comes out uniform. The fix is to create one Random once, as a static field of BlockTextures, seeded from the clock, and have every call draw from that shared sequence. Reseeding differently per call, for example by adding a counter, would only paper over the problem. A single generator is the usual and simplest answer.

The field is static, like _cyanBlockTextures, so all BlockTextures instances share one sequence. That is fine, since Unity calls this from the main thread. System.Random is not thread-safe, though, so off-thread callers would need a look. The rest of the color branches should keep working unchanged once the local variable is gone, because they already use the name Randomizer. A test should call GetBlockTexture many times in a tight loop for one color and check that more than one texture comes back.